The daily report counts activities created for a user on the selected day, but that count also includes activities that start exactly at midnight of the following day. Those activities then appear in two days' reports. Each activity should count only toward the day it starts on, matching the report's other figures.

GetNumberOfActivitiesCreatedCountAsync filters Activity rows by StartDate between DailyReportDateTime.Date and DailyReportDateTime.AddDays(1).Date. It uses <= on the upper bound. The existing comment even says this is inclusive, unlike the other queries. So an activity starting at exactly 00:00 of the next day is counted in today's report, and it will be counted again in tomorrow's report because that report's lower bound is >=. Making the upper bound strict with < gives a half-open interval, [day, next day), which tiles days with no overlap. I could subtract a tick or use 23:59:59 instead, but that is fragile with datetime precision, and a strict bound is the same form the comment attributes to the other queries. The comment needs rewriting to describe the new behaviour.

A test should seed activities starting at midnight of the report day, just before the next midnight, and exactly at the next midnight, all non-disabled and assigned to the user. It should expect the first two to count and the third not. The test should also confirm that the midnight activity appears in the next day's count.